When a label manager has a label template that contains no labels, building subsets yields nothing. Every labelled object is dropped. An empty template should behave like having no template: each object's own label becomes a subset, coloured from that label, so labelled objects are not silently lost.

In the subset building, the branch that follows the template is taken whenever `template != null && template.Count >= 0`. That check is always true for any non-null template, so the "no template" branch only runs when `LabelTmpl` is null. With an empty `LabelTemplate`, the loop over `template.Count` never runs. Objects whose label is not in the template are dropped, and with an empty template that is all of them, so no subsets come out. The `>= 0` is clearly meant to be `> 0`. Tightening it sends empty templates to the `else if (lm != null)` branch, which labels every object present and takes colours from the labels. I also update both comments so they say an empty template counts as no template.

A non-empty template should still limit subsets to its labels, empty ones included. A test should build a manager with an empty `LabelTemplate` and one object labelled "A". It should then check that `BuildSubsets` returns a single subset named "A" containing exactly that object.